When a REST call step sends a JSON-serialized body, type errors inside the body expression are not reported. A POST step whose body is something like { total: 1 + 'a' } passes "Check for errors" with no problem listed. The problem only appears at run time. The designer should type check the body expression itself, against the variables the step can see, and list any error in the Problems panel as a blocker attached to the REST call step. It also needs to stay correct when the surrounding workflow's variables change, even if the body text itself is not edited.

The REST configuration's problem enumeration handles the JsonSerialized body type by asking GetBodyTypeResult for an ExpressionTypeResult and turning each located TypeError into a WorkflowProblem for the step. GetBodyTypeResult has two faults. First, it parses ResultTypeExpression with ParseType rather than BodyExpression. The comment even admits this, so the body is never looked at. Second, it returns _cachedBodyExpressionTypeResult whenever that field is set, and the field is cleared only by the BodyExpression setter. Because of this, any answer it gives goes stale as soon as the variables around the step change.

The obvious fix for the first fault is to parse BodyExpression. Keeping the cache would still be wrong, though. A body refers to workflow variables, and those can be added, renamed or retyped without BodyExpression ever being set. To invalidate the cache correctly I would need a key over the variable space and the modules, and nothing readily gives me one. So GetBodyTypeResult will take the IVariableSpace and the IEnvironment<IModule<Symbol>> that are already in scope where problems are gathered. It will parse BodyExpression with ParseExpression and check it against a VariableSpaceEnvironment built from those, checking fresh every time. I still store the result in _cachedBodyExpressionTypeResult in case anything else reads that field, and I reword its doc comment to say it holds the last check rather than a cache. Whether anything actually reads that field still needs a look. Checking on every call costs a parse per problem pass, which should be acceptable for the size of these expressions.

An empty or null BodyExpression is one edge case. I should confirm what ParseExpression does with it, since the old code never parsed the body.

For the test, I will drive the real designer through the harness. The workflow is start, then a RestCallItem tagged with a POST RestCallConfiguration, then a TerminateTaskItem. The body is "{ total: 1 + 'a' }", and the response is Text with ResultTypeExpression "{}" so that nothing else complains. Running Check for errors should yield exactly one entry: "blocker Expected a 'number', but the term has type 'text'. @ RestCallItem". That pins down the severity, the message and that the problem is attached to the step. It also shows that the valid "{}" result type no longer masks the body.